The code that finds which terminal an invoice series belongs to by reading that terminal's extra series (`SeriesAdicionales`) does not build against the project's target framework. That blocks building the whole project. It should compile and still split the comma-separated list the same way.

When a terminal's `ConfigUsuario` has a non-empty `SeriesAdicionales`, the lookup splits it on commas with `StringSplitOptions.RemoveEmptyEntries`. It passes the separator as the string ",". The overload of `Split` that takes a single string plus options is probably missing on the .NET Framework this project targets, so the call doesn't resolve. I'll pass the separator as a one-element `Char` array instead. That overload exists everywhere and keeps the same behaviour. A string array would also work but adds nothing for a one-character separator.

Behaviour should stay as it is:
- Empty entries are still dropped.
- Entries are not trimmed.
- `SerieDeFactura` is still compared case-sensitively.
- Entries are scanned in list order, so the first terminal listed wins.

The `Is Nothing` guard after the split can't fire, because `Split` never returns Nothing. It's harmless and I'll leave it. Other files need the missing types and module references to build as well.

A test should check three things. A list like "A,,B" matches "A" and "B" but not an empty series. "a" does not match "A". A series listed under two terminals resolves to the first.